The daily match screen hardcodes the match length (90) and the goal event type (1) as magic numbers. That makes the progress bar and the goal handling fragile and hard to read. They should refer to shared, named definitions so that other code using the same values stays consistent.

Right now the match GUI sets the "slide" progress width as currentMinute divided by the literal 90f. It treats an event as a goal when eventA.type or eventB.type equals 1. The only hint at meaning is a "//GOL" comment. When that happens it increments "resultadoLeft" or "resultadoRight" and plays "partido_pito". These values belong to the match simulation, so I want them defined once on FastMatch and referenced here, rather than duplicated across GUI code. The building screen does the same cleanup, replacing its literal level cap with Edifici.MAX_LEVEL.

One edge case matters. The division has to stay floating-point. If currentMinute is an int and FastMatch.TOTAL_MINUTES were an int, 45/90 would truncate to 0. So the constant needs to be a float, or I cast. FastMatch.TIPO_GOL must equal the value the simulation actually emits for goals. A quick check should confirm that minute 45 still gives a width of 0.5 and that a goal event still bumps the correct score.